The shared logging categories are being consolidated into one set of generic levels used by every integration: informational, debug, critical, warning and so on. The Frontier data manager still tags its log messages with the older connector-specific categories (the CONNECT_INFO, CONNECT_DEBUG and CONNECT_CRITICAL style). It needs to move onto the common levels so that it builds against the consolidated logging types. Its messages should be filtered and shown the same way as those from the other integrations. The severity of each message must not change, and neither should its wording.

Every log call in the Frontier data manager goes through RaiseLoggedEvent with a Ralvaria.Utilities.Logging.LOG_TYPE value, and all of them use the connector-prefixed members. CONNECT_INFO marks the begin and finish banners for activity, partial table and full table updates. CONNECT_DEBUG covers the outgoing activity payload, the "Getting Details" and "Getting Photos" batch progress lines, the API query URLs, the overly verbose response dumps and the results/moreData/syncToken summary. CONNECT_CRITICAL covers the failed reader lookup for mapping, detail query errors, login failures during queries and the composed API error text. The other data managers are being moved onto the same generic set in parallel: INFO becomes INFORMATION in the Kaba manager and DEBUG_WARN becomes WARNING in the Pacom manager. This class has to follow, or it will keep referring to categories that are on their way out.

I'm mapping by severity suffix and nothing else. CONNECT_INFO becomes INFORMATION, CONNECT_DEBUG becomes DEBUG, and CONNECT_CRITICAL becomes CRITICAL. This keeps each message at the same threshold it has today, so anyone filtering the log at a given level sees the same Frontier output as before. The message text, the conditions around each call and the m_bOverlyVerboseAPIData gating all stay exactly as they are. Only the category argument changes.

The code suggests one alternative. The Kaba manager is moving its API query logging to VERBOSE, and I could push Frontier's query URLs and raw response dumps there as well. I'm deliberately not doing that here. Those Frontier messages are currently at a debug level, not a separate API level. Reclassifying them would change what users see at their existing log settings, and that deserves its own decision rather than riding along with a rename. The same goes for the table update Begin/Finish banners. The SiPass manager is moving those to ACTIONS and Pacom to WARNING, but Frontier's are plainly informational today, so INFORMATION is the faithful target.

The edge cases are mostly about missing a call. The detail and query helpers have several nested branches: the unauthorized retry path, the non-successful response path and the overly verbose dumps. It would be easy to convert the main line and leave a stray CONNECT_CRITICAL in an error branch. After editing I'll search the whole class for any remaining CONNECT_ references. Because each mapping keeps the same severity, a call that was only emitted on failure still surfaces at critical level.

Beyond this class, I still need to check the rest of the project for uses of the connector-specific members. That includes any other Frontier-related files, settings screens or filter code that compare against them, and any stored configuration that records a log level by name. I'll also confirm that the LOG_TYPE enum now actually exposes INFORMATION, DEBUG and CRITICAL under those exact names.

A test should pin down that a representative call from each former category lands at the expected new level. The update begin and finish banners should arrive as INFORMATION, an API query log line as DEBUG, and a simulated login failure or error response as CRITICAL. With a log listener filtered at the information level, the debug-level query chatter and payload dumps should stay hidden while the banners and critical failures still appear, just as the connector-specific categories behaved before.